The boss-level team test confirms that Tough Guy shows up in the hero's ability list after the fight starts. It never checks that the ability does anything. A defense ability could be listed while having no effect on incoming damage, and the test would still pass. The test should also confirm that the boss's telegraphed shot damage shown to the player is reduced by Tough Guy's defense.

Right now the test enters the boss level, waits, and takes a show. It then plays six identical `Turn`s and takes a second show. It checks the health text against 420 and the ability labels, Cheerleader before and Tough Guy after. Nothing reads the damage warning. I want the second show to capture `warningDamageText` while the boss's attack is still telegraphed. The boss's shot is 60 points and Tough Guy gives 5 defense, so the expected value is 55.

Two things get in the way. First, a generic `Turn` doesn't control where the shot goes, so the hero's position is probably not predictable enough for the warning to land on Tough Guy's holder. I'll aim every turn at a fixed point, "1 9", to make the run repeatable. Second, each turn ends with `wait 15`, which probably lets the shot resolve before `show`, so the warning would already be gone. I'll keep five full turns and cut the last turn's wait to 3.8 seconds, leaving the telegraph on screen.

The cost is that the test now depends on timing, and 3.8 has to stay inside the warning window. The existing health and label assertions should still hold. I'll leave a comment saying where 55 comes from.